Several tests in the cats test class try to cover too many things at once, and their names list each of them. The upgrade test checks both the two-currency cost gate and the max-level stop. The rank test also exercises the rank badge's clamping, grow-in animation and sound. The wanted outcome is a cats suite where each test covers one behaviour and its name says exactly that. This keeps failures easy to read and keeps the suite in step with the wider trim of overlapping checks across the other test classes.

Today UpgradeNeedsBothCostsAndStopsAtMax puts the MachineGun cat at level 2 with 1500 coins and no fish. It expects zero available level-ups, and it expects a tap on CatUpgradePanel/upgradeBtn to leave the level and coins unchanged. It then gives 3 fish and 4000 coins, expects two level-ups for MachineGun and none for Funnel, and only after that moves on to the max-level case. RanksGiveFishUnlockCatsAndRenewTheBadge ends by building a RankBand with two rank objects. It calls SetRank(5) and checks that the first object is inactive, then checks that RenewRank starts the scale at 5, returns it to about 1 after a second, and plays am.rankUp.

I plan to cut each test down to its core behaviour and rename it to match: UpgradeStopsAtMax and RanksGiveFishAndUnlockCats. Splitting the cost gate and the badge into new tests of their own is the obvious alternative. I am not doing that, because this pass trims overlapping assertions across the suite rather than adding tests. The same pass cuts the start-value checks, the damage-tally checks and the unpaid-purchase paths elsewhere, and it folds the free tutorial spin into the tutorial test. Before I drop these checks I still need to confirm that the cost gating and the badge animation are exercised somewhere else. If they are not, that coverage is gone.

The max-level part needs no earlier setup, because it sets its own level (maxLevel - 1), its own coins (18000) and its own fish (15). It therefore stands alone without the removed lines. What the remaining tests must pin down is that upgrading stops at maxLevel, and that ranks grant fish and unlock cats, for example by moving BeamGun to OnSale.